In the data collation model, renaming an item so that only the letter case changes is silently ignored: the new name is not stored and no change notification fires. Equality also treats an item with a parent as equal to one without. Both should be fixed so edits and comparisons are reliable.

The Name setter compares the current and new values with OrdinalIgnoreCase. A rename that differs only in case therefore skips both the assignment and OnPropertyChanged("Name"). Anyone correcting capitalisation sees nothing happen, and bound views never refresh. I'll switch the comparison to Ordinal so any textual difference is stored and notified. I'll keep the existing Equals-on-_name shape, which means the setter still throws when the current name is null. That is pre-existing behaviour, and I'll just keep the comment accurate about it. Other places that may rely on names matching case-insensitively probably need a look.

In the equality method, the parent is compared only when this instance has a _parent. When this one has none but rhs does, the code falls through to comparing modifiers and can report equal. I'll add an else branch returning false when rhs._parent is non-null. That makes the check symmetric, so a.Equals(b) matches b.Equals(a).

Tests should pin down three things. A case-only rename must update Name and raise PropertyChanged exactly once. Setting an identical name must raise nothing. Two items that differ only in whether they have a parent must be unequal in both directions.